Receipts materialized from v2 batch slots record their version under a "schema version" name, but the value identifies the transfer protocol, not the layout of the stored record. The field should be named for what it means, so callers and stored data cannot confuse the two.

When the batch receiver materializes a slot, it builds the per-item receipt with the named argument SchemaVersion: 2, next to the batch id, the slot index and three false flags. The 2 marks the item as having arrived through the v2 batch protocol. It says nothing about the record's own format, and the batch journal already has its own Version check in the store. I am renaming that parameter to ProtocolVersion on the receipt record, which is probably ReceivedTransferRecord. Named arguments break at compile time, so this call site has to switch to ProtocolVersion: 2 with the same value. I am not keeping a SchemaVersion alias next to the new name, because two names for one number would bring back the ambiguity.

Other constructors and readers of the old name still need a look. So does how the record is serialized. Receipts already on disk may hold the old property name, so I need to check whether they still load and keep their value. A test should pin down two things: a receipt materialized from a batch slot carries ProtocolVersion 2, and a previously stored receipt still round-trips.